The 1.5-unit radius that keeps cells around the listener from ever being blocked is written twice: once as the class-level KeepNearEar and again as a local constant inside the blocking loop. One of them can be changed and the other forgotten, so the ear-safe radius should come from one place.

The class already declares KeepNearEar as 1.5f. The method that marks cells in _block around a point also declares its own local EarSafe as 1.5f and compares each cell's squared distance from _jobListener against EarSafe squared. The two values agree today, but nothing ties them together. If someone tunes the class constant, the blocking loop keeps using the old radius without any warning. I will delete the local constant and use KeepNearEar in the distance check. I will also move the "never blocked" explanation up to the class constant, so the meaning sits where the value is declared.

Behaviour does not change because both values are 1.5f. The strict less-than on squared distances stays as it is. I still need to check the other uses of KeepNearEar to confirm they mean the same ear radius. If one of them needs a different radius, the two should stay separate. A test should show that a cell just inside 1.5 of the listener is left unmarked and one just outside is marked.